The egg-drop tests leave things in the player's inventory after they run. Only the inventory-full case puts the bag back, and it keeps its own copy of the items to do so. Every other test that runs through the biome helper keeps the eggs it finds and any loot from the kill, and these pile up across tests. Later tests that count items, or that expect free slots, then depend on the order the tests run in. Any test that uses the helper should leave the bag exactly as it found it, including stack sizes.

InBiome already saves and restores several things. It keeps the player's position and the three drop-rate config values (painted, silver, golden) and puts them back in a finally block. It does nothing with the inventory. The only test that cleans up the bag is the inventory-full scenario. That test takes a list of the items up front, fills the bag with 32 stones (8 * 4), kills a boar, checks that the egg fell to the ground, and in its own try/finally empties the bag and adds the list back. The other InBiome bodies kill creatures with every tier's rate at 100 %, so eggs and loot go into the bag and stay there.

The cleanup belongs in InBiome, next to the position and the rates. That way every caller gets it without thinking about it. It also lets me remove the per-test try/finally, so the inventory-full body becomes plain assertions. The helper's summary comment should say that it puts the bag back as well.

Saving only the item references is not enough. A kill can add an egg to a stack the player already holds, and that changes m_stack on the kept object itself. If I restore the references without their old counts, the bag ends up with inflated stacks. So I keep each item together with its m_stack value, as a tuple. On restore I call RemoveAll, set each stack back to its saved count, and add the item to GetAllItems again. Re-adding the same objects keeps their identity, which tests that compare with Except or ContainsItem rely on.

I write straight into GetAllItems, the same way the inventory-full test already does, so this probably does not fire the inventory's change callbacks. That seems fine for a test fixture. The restore runs in finally, so an assertion that fails inside the body still leaves the bag clean. The successive InBiome calls in the same test each keep their own snapshot, and each gives back what was there when it started. Eggs that drop to the ground as world objects are not in the bag, so this does nothing about them. Tests that need the ground cleared have to do that themselves.

To pin this down, a test should count a held item with a stack above one, run an InBiome kill that adds eggs, and then check that the item list and every stack size match what they were before.